Every small modal dialog in the management UI builds its own OK/Cancel buttons and repeats the same window setup: title, client size, fixed border, no maximize or minimize, hidden from the taskbar, centered on the parent, accept and cancel buttons. Button positions are hand-placed per form and can drift. These dialogs should share one consistent layout so they look and behave alike.

In this connection dialog the constructor creates an OK button with DialogResult.OK at (232, 80) and a Cancel button at (313, 80). It sets Text to "Excel Connection" or "Access Connection" depending on m_dbType, with a ClientSize of 400×116. It applies the usual fixed-dialog settings, wires AcceptButton and CancelButton, and adds both buttons with the other controls. The description, open-job, find, SQL Server, substring and voice-code dialogs repeat the same block with only the title, size, OK caption and DialogResult differing. So I'm folding it into a shared LayOutDialog(title, size, okText, okResult) on the common base. It returns the OK button, so the find and substring dialogs can still attach Click handlers and pass DialogResult.None. Putting it on the base beats a static helper because it sets form properties directly.

The helper has to create Cancel and add both buttons to Controls itself. That is why each caller stops adding ok and cancel to Controls itself, and the u_cancel fields in the description and open-job dialogs go away. I still need to check how each form's base class inherits, whether anything looks up a control by name "u_cancel", and whether the computed button positions match the old ones: right-aligned, 36 pixels above the bottom. Tests should check the title for both database types, ClientSize, and that AcceptButton and CancelButton are set and return OK and Cancel.